Spinning the lucky wheel rewrites the daily wheel task ("43") as done on every spin, including the paid 3000-coin spin, even when it is already marked done. The save should change only on the first spin of the day. Later spins must leave the task's state alone, so its reward stays claimed once and the task panel stays consistent.

Two wheel-start paths in Gamemanager run the same steps: a free spin, and a paid one that also calls updateusecoin(3000). Each unlocks the Roler, hides Sprite1 and Close_btn, and then always calls FixRoleInfo._instance.updatetaskisget("43"). After that, each reads the flag back into SaveInfo.isgettask3. Because the write is unconditional, every later spin writes task 43 again. I still need to check what updatetaskisget does to an entry that is already set. It probably flips or resets the related state, such as "geted", which could undo a claimed reward or allow a second payout.

I could make updatetaskisget itself idempotent inside FixRoleInfo, but other tasks probably share it, and I don't want to change their behaviour. Instead I'll guard both call sites with LoadInfos._instance.getXmltaskisget("43"), so the write happens only when the flag is false. The read-back into SaveInfo.isgettask3 stays as it is. A test should claim task 3, spin again by both the free and the paid path, and then assert that "43" isget and geted stay "True" and that the coin total is not paid out again.